The density setup page decides whether the programmable (custom) density unit is selected by comparing the unit code against a bare 1523. That magic number is unreadable and easy to get out of sync. The check should read as "the programmable density unit" and agree with the other unit pages.

Today the density page makes the same test in two places. The custom-string notification handler calls UpdateCustomUnitStringForDensity only when FrontendCalcs_DensityValuesUnits equals 1523. UnitDensityChanged enables grpProgUnitDensity and refreshes the custom text under that same condition. The sibling pages for mass flow, volume flow and the totalizers compare against their own literals (1521, 1522, 1525, 1526). Those are being moved to named PROGRAMMABLE members of per-quantity unit enums, so density should follow and use DensityUnit.PROGRAMMABLE cast to uint.

I keep the comparison as a uint cast and leave the branch logic as it is, so behaviour does not change. This only holds if the DensityUnit.PROGRAMMABLE definition still needs a look to confirm it equals 1523. The nearby comments still mention code 1523, so I may keep them as documentation or update them. A test should pin down two things: selecting the programmable density unit enables the group and mirrors the custom string, and any other unit disables the group and uses the combo text.